QuestNode_V3 looks up the normal quest scroll view by its long hierarchy path twice in a row: once to test whether the node sits under it, and again to fetch its ScrollRect. The lookup should happen once, and drag-to-scroll behaviour must stay exactly as it is now.

When a QuestNode_V3 sets itself up, it decides which ScrollRect it forwards drags to. It calls GameObject.Find with the path "Canvas/QuestSelect/QuestSelectPanel/QuestSelectScrollView/ScrollViewMask/NormalScrollView" to check whether its transform is a child of that object. If it is, it calls GameObject.Find with the same path again to get the ScrollRect. Find walks the scene, so every node in the normal list pays for two searches. Repeating the path literal is also brittle, because a rename could update one copy and miss the other.

I'll store the first Find result in a local and use it for both the IsChildOf check and GetComponent<ScrollRect>(). This is smaller than caching it in a static or serialized field and doesn't change how the lookup works. If the object is missing, the code still throws at the first .transform access, just as it does today. The else branch that picks the event scroll view stays untouched. A test should check that a node placed under NormalScrollView still gets that ScrollRect, and that a node placed elsewhere still takes the event path.